The ProjectAnalyzer expression operators use vague or misleading names. Variable exposes its looked-up name as "String", which reads like the type. Other operators use names like op1/op2, pair and m_This. Rename them to say what they hold, with behavior unchanged.

Today Variable stores the identifier it resolves in a field m_String behind a public property called String, and its constructor takes a parameter named str. Eval passes that value to Engine.LookupVariable on every call. The value is a variable name, not arbitrary text, and a property called String inside the class reads like System.String. That makes the lookup line harder to follow than it should be. Renaming the field, property and parameter to m_Name, Name and name fixes this without changing any logic.

Because the property is public, every place that reads or sets Variable.String still needs a look and has to switch to Name. Callers that only pass a positional argument to the constructor do not care about the parameter name. The same cleanup goes to the dependency, static-operand and loop-controller operators, with no logic change there either. A test should confirm that a Variable built with a name still resolves that name through the engine on each Eval.